Pasting an inheritance currently rejects only cycles where the target class is a direct parent of the pasted class. Longer loops through grandparents or further ancestors get through and create a cyclic hierarchy. The check should walk the whole ancestor chain and still stop on shared ancestors.

In CanPasteInheritance I pop classes off the stack. If one equals this, I return false. Otherwise I expand it only if it is not in safe_classes. The trouble is that each parent is added to safe_classes at the moment it is pushed. So when that parent is popped, it is already in the set and never gets expanded. The walk therefore stops one level above the starting class. A cycle such as this → A → B → this is missed and the paste is allowed.

The fix is to mark a class as visited when I expand it, not when I push it. I add c to safe_classes just before iterating its Inheritances. The equality check against this still runs on every popped class, because it sits before the visited test. Shared ancestors in a diamond can be pushed more than once, but they are expanded only once, so the walk still ends. Existing cycles elsewhere in the model also cannot make it loop forever.

A test should reject a paste that closes a loop of three or more classes. It should also check that a diamond hierarchy without any cycle is still accepted and that the check finishes.